The Ixvivia PlatformIp driver code is harder to read than it should be. It carries a `using` for `Crestron.RAD.Common.Exceptions` that nothing appears to use. In the methods that build and send outgoing messages, the serialized payload sits in a one-letter local `m`. This should be tidied so the file reads clearly and builds without clutter, with no change in what is sent to the device or in how logging behaves.

Two places build an outgoing message and wrap it in a `CommandSet` with `CommonCommandGroupType.HardwareCommand`. The first serializes `driverMessage` with `JsonConvert.SerializeObject`, using `NullValueHandling.Ignore` and `Formatting.None`, and uses `driverMessage.MsgType` as the command name. The second, in the send-command handler, calls `CreateMessage` with the event's Id, Command and Params. It logs the result when `EnableLogging` is on, then sends it under the name "SendCommand". Both hold the payload in a variable named `m`, which says nothing at the point of use. I will rename it to `message` in both places, and I will drop the `Crestron.RAD.Common.Exceptions` import, which looks unused.

This is purely a rename plus an import cleanup, so behaviour should not change. Serialization settings, command names, group type and the "Message: " log prefix all stay as they are. Before removing the import I still need to confirm that nothing in the file needs a type from that namespace, such as a catch clause or a throw. A clean build settles that. I also need to check that no other local or field named `message` already exists in those scopes, which would be a conflict. The existing tests, or a manual check that the same JSON is sent, are enough. No new test is needed.